Log timestamps from the basic and result layouts use a 12-hour clock with no AM/PM marker. A 2 PM entry therefore reads the same as a 2 AM one, which makes logs ambiguous. Timestamps should show the hour on a 24-hour clock.

Both BasicLayout and ResultLayout default their _logDateFormat to "dd/MM/yy, hh:mm:ss.fff". In .NET custom formats, "hh" is the 12-hour hour, and there is no "tt" designator, so an event at 14:05 comes out as 02:05. The fix is to switch the hour specifier to "HH" in both defaults. I could append "tt" instead, but AM/PM strings depend on culture, and log timestamps read better on a 24-hour clock. ResultLayout exposes LogDateFormat with a setter, so callers can still override the format. Only the default changes.

The test should build a LoggingEvent with a fixed TimeStamp in the afternoon, for example 14:05 on 11 December 2026. Formatting it through each layout, the output should start with "[11/12/26, 14:05:00.000]". An afternoon hour tells the two formats apart, since hours from 01 to 11 look the same under both. The "/" separator depends on culture, so the expected string probably relies on the culture the tests run under.